When a battery with wires attached is cut or deleted in the editor, the one action leaves several separate undo entries: one for the part and one for each wire the removal takes with it. The user has to press Undo several times to get the circuit back, and in between it sits half-restored. The motor it was driving should stop while the battery is gone. One tap on Undo should bring back the battery and its wires together, and the motor should spin again at the same current as before.

Today CutSelection and DeleteSelection both call DeleteSelected directly. Every change that removal makes goes through OnRegisteredUndo, which pushes each change as its own entry. When Group drops a child, it unbinds the reference and removes the node before it registers its undo. So the wire removals that the unbinding sets off are registered ahead of the child's re-insert. The existing test spells out this order: "The motor comes back, then its two wires." There is a second problem. A motor left with no wire still reports BranchCurrent, so it is unclear whether it would ever read zero.

I want a scope that collects everything registered during one edit and then registers a single undo. That undo replays the collected entries in reverse, inside the same kind of scope, so redo is also one step. The other option is to mark how deep the stack is and pop until that mark. That would couple the change to the undo and redo stacks and to isUndoing, so collecting at the point of registration is simpler. Scopes can nest, so the outer list has to be saved and restored, and an edit that registers nothing must add nothing. Group must register its re-insert before unbinding, so that after reversal the wires come back before the child they connect to. The old test comment then has to say the wires come back first.

For the motor I will make Current read zero when no port has a Wire connection. The new test should cut a battery that is wired to a motor and check that only the motor remains and its current falls to 0. It then taps Undo once and checks that the children match the original, that Undo is disabled, and that the current settles at 0.5.